Importing a stock file crashes with a null reference when a row gives a size or colour for a product that has no variants enabled. Such rows should instead be reported as ordinary row errors ("La taille … est introuvable à la ligne …"), so the user gets a usable error list rather than a crash.

In the stock import, `taille` and `couleur` are only set for products that have variants enabled. The code uses `taille.Valeurs` directly whenever the size cell is non-empty, and does the same with `couleur`. So a size or colour on a product without variants dereferences null and the whole import aborts. The lookup already treats a missing value as a row error when `tailleValue` or `couleurValue` comes back null. The smallest consistent fix is to null-propagate on `taille?` and `couleur?`. An absent variant definition then falls into that same error branch, and I don't need a separate check with its own message. Empty cells still skip the lookup, as they do today.

The test in Fennorio.Tests builds a product without variants. It writes a temp file with one row that has a size and no colour, and another row that has a colour and no size. It checks that `Produit.ImporterStock` throws `ErrorsListException` with exactly both messages for rows 2 and 3. That pins the line numbering and shows that errors keep collecting across rows instead of stopping at the first.